When I undo or redo a command that edits a function through the task/function dialog, conditions, materials and element types that use that function can stay pointed at the wrong function object. The links should stay consistent after undo and redo.

Right now this command's Undo and Redo call UndoAndLink and RedoAndLink with only AmTasks and AmFunctions. When the dialog edits a function, the stored function object gets swapped for a new one. The view model for the function edit already relinks AmFunctions, Materials, AmConditions and ElementTypes after calling Update, and I am adding AmTasks to that sequence. The command's undo and redo, though, only restore and relink tasks and functions. So after undo, conditions, materials and element types probably still reference the function instance from the edit. The condition-related command has the mirror gap: it relinks conditions, load cases, functions and materials, but not tasks or element types.

The least risky fix is to add AmConditions, Materials and ElementTypes to the collections that this command already passes to the link helpers. I could relink them by hand after the base call, but then the code would drift from how the other commands work. Interval parameters still go into AmParameters with the same stamp and stay outside undo here, so I am only updating the doc comment to describe the new scope. A test should edit a function that a condition, a material and an element type all use, then undo and redo, and check after each step that every one of them points at the instance now in AmFunctions.